The paint code for the cut-away progress control is hard to read. Locals have names that say nothing or mislead: `FirstRect` is really the empty part above the fill level, and `nsurface` is the vertical offset used to lift the percentage text above the surface band. The colour helpers take a parameter with a misspelt name, `correctionfactory`. Redundant casts clutter several expressions. I want this section tidied so it reads clearly, with no change to what the control draws, its colours, or where the text sits.

The paint routine starts from a clone of ProgressBarRegion. It asks RectangleByRegion for a rectangle that runs from the top of the control down to `Height - (int)(_Position * Height / 100)`. When _Position is below 100 it cuts that rectangle out, then fills what remains with _Color. So the rectangle is the empty space above the fill level, yet it is called FirstRect, which says nothing about its role. I will call it EmptyRect. Its bottom edge, EmptyRect.Height, is also the fill line, and both the surface band and the text are placed from it.

`nsurface` starts at 0 and becomes 5 only when a surface band is drawn, meaning _ShowSurface is set and _SurfaceWidth is above 0. It is then subtracted from the text's Y position so the label sits a little higher when the band is there. It is a pixel offset, not a count of surfaces, so surfaceOffset fits. `SFc` becomes textSize for the same reason. Rect2 is used once, straight after it is built, so I will pass the new Rectangle directly to DrawBorder. The `using` is not needed because Rectangle is a value type and there is nothing to dispose.

The casts need care because removing one must not change the arithmetic. In the text position, Width is an int and textSize.Width is a float, so the subtraction is already done in float. Dropping `(float)Width` gives the same value, and the division by 2 still happens in float. In RectangleByRegion, MultHeight is a float. `_Position * MultHeight` is therefore float whether or not _Position is cast first, as long as _Position is an integer type, which the comparison with 100 suggests. I will check its declaration before relying on that. The `(float)Height / 100` cast in MultHeight stays, because without it the division would be done on integers and the fill height would be wrong. The `((int)(0))` style casts in InitializeComponent are literal ints wrapped in int casts, so FromArgb(0, 192, 0) is the same green.

Renaming `correctionfactory` to correctionFactor touches optional parameters on DarkerColor and LighterColor. A positional call is unaffected, and the calls in this routine pass 50 positionally. A caller that used a named argument would stop compiling, so I still need to search the project for such calls. They are private-by-default instance methods, so any caller should be in this class. LighterColor reassigns its parameter to a fraction before use. I will keep that as it is rather than restructure it, since the goal is readability, not behaviour.

I will not rename the PascalCase locals such as DestReg, Rect, Brush and MultHeight. They are already understandable, and renaming everything would make the change harder to review. Fixing the misleading or opaque names is what matters here. The ordering of drawing (fill, surface band, text, border) and the disposal of the region and brushes stay exactly as they are.

Since nothing should change visually, the useful check compares rendered output before and after. That means drawing the control to a bitmap at several _Position values (0, a middle value, 100). It should be done with _ShowSurface on and off, with _SurfaceWidth at 0, and with _PercentDisplay on. Each pixel must match the output from before the change. In particular the text position must match when the surface band is present, and the fill line at odd heights must match, because that is where truncation from the cast would show.